The wing drawing routine and a couple of helpers carry needless scaffolding that makes them harder to read. The drawing code builds each curve's screen points in a local array and then copies it into the field used for mouse hit-testing. The comment that explains why those points are kept sits far from where they are built. The point-mirroring helper stores its result in a temporary before returning it. The menu and tooltip translation code assigns throwaway empty strings before the real value. I want this tidied up without changing anything the user sees or how the mouse hit-testing behaves.

Right now the drawing method computes the screen points for the leading edge, trailing edge and the AR curve into locals named pp_LE, pp_TE and pp_AR. It then assigns them to the fields p_LE, p_TE and p_AR, and the DrawBezier calls read from the fields. The comment saying the screen points are kept for hit-testing, and that only the right half is stored with the left mirrored via inv(), sits beside those copy lines rather than beside the construction. The locals add a hop that suggests they matter on their own when they don't. I'll build each array straight into its field and move the comment above the first one.

I considered keeping the locals and just moving the comment, but nothing else in the method uses them. They exist only to be copied, so dropping them is the simpler read. The construction expressions stay the same: x0 plus the scaled model x, y0 minus the scaled y for LE and TE, and ya0 plus the scaled y for AR, all with the same int casts. The field values after the method runs should be identical. One ordering point: the fields are now filled before any drawing, exactly as before, because the copies already came before the DrawBezier calls. The mouse handlers should therefore see the same arrays.

inv() builds a mirrored Point into p2 and returns it. Returning the new Point directly is equivalent. In the translation helper, translate_swap declares tmp as an empty string and then overwrites it with m.Text, so I'll initialise it from m.Text. In the tooltip loop, tmp is set to "" immediately before being assigned cc.AccessibleDescription, so that line can go.

There is no behavioural change to test in the usual sense. A useful check is that, after a redraw, p_LE, p_TE and p_AR hold the same points as before for a given scale and origin. inv() should still map a point to x0 - (X - x0) with Y unchanged. The language toggle should still swap menu Text and Tag and swap the tooltip fields. I should also confirm the project still builds cleanly, since the pp_ locals disappear and nothing else should reference them.